When an XML element is cast to the common CheckInteroperabilityResponseType for ELM version 4, it is parsed as the version 5 type. V4 responses should be read with their own V4 schema type, so that V4 responses are handled correctly.

The CastXElement dictionary maps each ElmVersion to a function that wraps an XElement in the common CheckInteroperabilityResponseType. The V5 entry casts to Elm.Xsd.Common.V5.CheckInteroperabilityResponseType, which is right. The V4 entry does the same V5 cast, which is probably a copy-paste slip. A V4 element then goes through the V5 explicit conversion, so it is read against the wrong schema type, and the wrapped object is a V5 instance when V4 callers expect a V4 one. The fix is to have the V4 entry cast to Elm.Xsd.SalaryDeclarationService.V4.CheckInteroperabilityResponseType.

I should check that the common type's object constructor accepts the V4 instance. I should also look at whether the other per-version dictionaries in this class, and the neighbouring types, have the same V5-for-V4 mix-up. A test should parse a V4 CheckInteroperability response through CastXElement[ElmVersion.V4] and assert that the wrapped object is the V4 SalaryDeclarationService type with its fields filled in. A second test should confirm the V5 entry still yields the V5 type.